The slab cover used when laying out and dimensioning slabs is hard-coded per aggressiveness class, apart from the project's shared durability rules. It should come from the same NBR 6118 table 7.2 data used elsewhere, so slab cover stays consistent with it.

Today `Cobrimento` in `LancamentoDeLajes` maps the class with its own switch: class 1 or lower gives 0.020, 2 gives 0.025, 3 gives 0.035 and anything else 0.045, all in metres. This duplicates the table 7.2 values, and if the shared table changes or disagrees, slab design drifts from it. I plan to delegate to `Durabilidade.Tabela72`, passing the class cast to `ClasseDeAgressividade` and `PecaDeConcreto.Laje`. That function probably returns millimetres, so I divide by 1000 to keep the metre result this file expects. I still need to confirm that unit, and also that the enum's underlying values line up with 1–4.

The old switch absorbed out-of-range input: anything up to 1 behaved as class 1, and anything above 3 as class 4. I keep that by clamping to 1–4 before the cast, so a bad class never produces an undefined enum value. A test should check that classes 1 through 4 return 0.020, 0.025, 0.035 and 0.045. It should also check that 0 and 5 clamp to the end values.